BuildAdRequest, in the iOS ad-request builder, is hard to read because its locals have meaningless names. The native request handle is called intPtr, the loop variables are current, current2 and current3, and the birthday is value. Anyone checking which native setter receives which piece of the request has to trace these by hand. The method should read clearly, with each local named for what it holds. The behaviour must stay exactly the same: the same native calls, in the same order, with the same arguments and the same fixed agent string.

BuildAdRequest creates a native request with Externs.GADUCreateRequest. It then walks request.Keywords, request.TestDevices and request.Extras, passing each item to the matching GADU setter. Birthday, Gender and TagForChildDirectedTreatment go across only when HasValue is true. Last it sets the agent string "unity-3.0.3" and returns the pointer. The logic is fine. What is wrong is the naming: intPtr says only what type the handle is, not what it is, and current, current2, current3 and value say nothing about their contents. That is where the friction in reading it comes from.

My plan is a pure rename: requestPtr for the handle, keyword, testDevice and extra for the loop variables, and birthday for the DateTime. I will keep var for the Extras loop. Spelling out the pair type would touch the declared type, and I want the only change to be names. I will not restructure anything either, for example merging the HasValue checks or replacing GetValueOrDefault with .Value. Either would be a structural edit mixed into what should be a reviewable no-op. The existing comments about optional fields, the time of day being dropped from the birthday, and the fixed agent string all still hold as written.

These names are local to the method, so no callers are affected. The other files getting the same treatment, such as def becoming speed, a1 becoming alpha and text2 becoming buttonText, are independent renames. A test should pin down the sequence of Externs calls for a request that fills every field and for one that leaves the optional fields unset, and confirm that the same pointer comes back. It should show identical output before and after the rename.